The balloon-shooting game's scene test does not check that the scene's lighting reaches a balloon's burst effect. Without that check, the burst could stop taking its colour from the scene's lighting and no test would catch it. The test should set up scene lighting with a known tint and confirm that a hit balloon's burst carries that tint.

The test builds the boat background, turns the controller on and returns the game. It then shoots until a target is hit and checks that the balloon renderer is disabled and the target is dropping. At no point does the scene get a lighting setup, so the tint used for the burst is never pinned down. I want the setup to create a "Lighting" object with a LightmapManager. I give it one lighting setup named "Dusk" whose globalTint is a distinctive colour, (0.9, 0.6, 0.5), kept in a static field. That way the assertion compares against the same value the scene was given.

After the hit, I assert that target.ParticleTintColor equals that colour. I check this right after IsDropping, where the burst has already happened. I use a clearly non-white tint so that a default or untinted result fails the check. I still need to confirm that the manager resolves an active setup by that name, and that the target reads the global tint from it rather than from something cached before the manager existed. Creating the lighting object after the controller is activated might matter for that.